Mitenex's account flow through the app host only checks sign-up, and only loosely: it asserts where the app ends up, not the screen sequence, and never checks for "# error". Nothing checks that the same account can sign in on a fresh start, or that afterwards the side bar's welcome list stops offering sign-in and sign-up. Signing in is the account's real purpose, so it should be covered too.

Right now this test class holds a sign-up test besides the welcome-list check above it. The sign-up test drives the form from actionButton through CreateAccountButton. It asserts only that the last screen is PreferredLocationActivity and that SignUpActivity appears somewhere. It never looks for "# error" and says nothing about signing in. I want one account-focused test that signs up and then, in a second AppHost.RunAsync against the same PlatformServerApp, signs in with that email and password. Both runs use one server so the registered account is still there. Rather than grow this class, I'm moving the sign-up steps into a new account-flow test class and deleting this copy, so the same scenario isn't kept in two places.

The new test pins the distinct screen order for sign-up: NewFeaturesActivity, SideBarActivity, SignUpActivity, PreferredLocationActivity. Sign-in may show the same screen several times in a row, so I'll drop consecutive duplicates before comparing. That sequence should end back on SideBarActivity. I'll take the output after the last "== " marker and check that the welcome list no longer has loginButton but does have startOrderButton. Both runs must be free of "# error".